In the HUD drawing code, the block that shows the passenger message uses a local rectangle named `brr`. The name says nothing about its purpose, so the block is hard to read next to clearly named neighbours like `menu_button_rect`. Please give that local a descriptive name so readers can tell at a glance what it positions, without changing how the HUD looks or behaves.

When `common_vars.message_passenger` is non-empty and `common_vars.simulation_active` is true, the block builds a rectangle twice. First it sizes the 18×18 `user_icon` at 168 scaled by `USER_HUD_SCALE` (or 24% of screen width when `HUD_NEW_STYLE` is set) and draws it. Then it reuses the same variable for the text box just to the right, widened to fill the screen minus a 60-pixel margin. The variable is called `brr`, which is opaque, while the code right after it uses `menu_button_rect`. That mismatch is the only issue here.

I will rename it to `passenger_message_rect` and keep the single reused variable rather than splitting it into separate icon and box rectangles. Splitting would be a reasonable step, but it goes beyond a pure rename. The name still fits both uses, since both serve the passenger message. Every assignment and both uses (`GUI.DrawTexture` and `GUI.Box`) must change together, and the local is scoped to the if-block, so nothing else in the file or project refers to it. No numbers or conditions change. There is no behaviour to test beyond checking that it compiles and that the icon and message render where they did before.